EndNote exports and imports lose or garble data. When an XML export carries a title containing & or <, authors' English names, or a citation count, reading the file back does not return the same values, and this holds for books as well as journal articles. In the tagged format, %C should be read as the place of publication, not the issue. A %D date with no digits, such as "n.d.", should not cause the rest of the record to be dropped. Round trips need to keep this data intact.

This is a test-only change, so I'm pinning behaviour the EndNote code is expected to have. For XML, I import the sample file twice so I get two records, switch the second record to BibliographyType.Book, and give both the same title with & and <, Citations of 5, and English full names on the first two authors. Then I export to a temp file and import it again. The title, citation count and joined FullNameEn values must come back unchanged for both records. Using two types checks that escaping and the extra fields don't rely on a path that only the journal article uses. I'm not going to claim where the current exporter goes wrong. The writer's escaping and the reader's handling of translated authors and citations both need checking against what this test expects.

For the tagged format, one short journal record with %N 3, %C Beijing and %D n.d. covers two problems. The test expects Issue to stay 3 and Place to become Beijing, so %C must not overwrite the issue. "n.d." has no digits. If date parsing fails or stops there, Title and Issue could be lost, so I assert Title, Issue and Place together and use Single() to make sure exactly one record comes back.

Both tests use only existing APIs: Import with an out notes list, Export returning bool, and the string-overload Import with true. The only sample file used is the existing endnote.xml sample.